The main editor window no longer builds. The question-editing part of MainForm refers to question types, text formats and matching sub-types by names that the model enums do not define. The other parts of the same form use yet more names for the same values. On top of that, some layout and tooltip fields seem to be declared more than once across the form's parts. I want this part of the form to compile against the model's current names, with editing behaviour unchanged: answer panels, sub-type lists, tooltips and text-format toolbars should behave as before for each question type.

This part of MainForm handles the answer side of the editor. It resets or loads the answer controls for each question type, shows and hides the matching panels, fills the sub-type combo box, sets sub-type tooltips and writes control values back into the model. It switches on QuestionType values such as ChoiceAnswer, BooleanAnswer, OpenEndedAnswer, FillGapAnswer, MatchingAnswer and Custom. It passes QmakeTextFormat.Normal, returns QmakeTextFormat.Html, and compares against MatchingAnswerType.BOTH_TEXT. The sibling parts of the form use a third vocabulary for the same things, such as CHOICE, SORT, INSERTION, TEXT and RFT. So the enum members clearly no longer match what the code expects, and the model now exposes the QMAKE_-style names.

The cause is a naming mismatch, not a logic problem. I will therefore rename every reference to the model's members and leave the surrounding logic alone. The mapping is ChoiceAnswer to QMAKE_MULTIANS, BooleanAnswer to QMAKE_BOOLEAN, OpenEndedAnswer to QMAKE_OPENANS, FillGapAnswer to QMAKE_FILLGAP, MatchingAnswer to QMAKE_MATCHING and Custom to QMAKE_CUSTOMQST. For text formats, Normal becomes QMAKE_TXT_TEXT and Html becomes QMAKE_TXT_HTML. BOTH_TEXT becomes QMAKE_MATCHING_TYPE_TEXT. I could add aliases in the model instead, but that would keep the parallel vocabularies alive, and the other form files are moving to the same names. One set of names across the form is easier to maintain.

Next are the field declarations at the top. resourceManager, subTypeToolTip and subTypeOfQuestToolTipText are declared here. resourceManager and subTypeOfQuestToolTipText are still read in this file, in the labels, the combo box items and the tooltips, so they must stay declared somewhere. My understanding is that another part of the partial class probably declares them too, which the compiler rejects. I will remove the copies here, but I still need to confirm that each field exists exactly once in another part. baseAnsPosX is also declared here but never read in this file, and baseQuestPosX stays. I will remove baseAnsPosX after checking where it is declared and used across the form. The using for QuizFaber.Common.Properties can go as well. The resource manager no longer comes from this file, and the import may clash with the project's own Properties namespace.

A few edge cases depend on numeric enum values rather than names, and renaming does not protect them. The code assigns cbSubType.SelectedIndex from (int)fillGapAns.Type and (int)matchingAns.Type. It compares an int sub-type against (int)MatchingAnswerType.QMAKE_MATCHING_TYPE_TEXT. It converts back through FillGapAnswer.GetType and MatchingAnswer.GetType. Combo index 0 must still mean the both-text layout, and index 0 for fill-gap must still mean the empty box. I will check in the model that the renamed members keep the same ordinal values. SwitchMatchingAns must still return the plain-text format for both-text and the HTML format otherwise, because callers store that as the pair's format.

Other files also need changes. The sibling MainForm parts need the same renames in ShowTextToolbar, SetTextBox, the type combo selection and the tree node icons, and their unused usings can be cleaned up. Anything else that refers to the old member names also has to be updated, and I will let the build find those.

For verification, the first bar is a clean build with no duplicate-member or unknown-member errors. After that, I will check a few behaviours for each question type. Selecting each type should show the right answer panel and label. Sub-type combos should hold two entries for choice, fill-gap and matching. Toggling the matching sub-type should swap panel1 and panel2 and hide the format toolbar for both-text. Saving and reloading a fill-gap or matching question should restore the same sub-type index.